In the MailUpdate32103to3220 migration, the switch that flags mail rows as having pinned files uses local variables named row1, row2 and row3. These names say nothing about which table each row comes from, so the code is harder to read and review. The locals should have names that show whether they hold an incoming, outgoing or other-mail row. Behaviour must stay exactly the same.

Each case of the switch on MailTypeEnum looks up a row whose mail_id, as text, equals folder.Name. Incoming mail is looked up in mailDs.MailIn, outgoing mail in mailOutDs.MailOut, and Protocol, Agreement and Other in mailOtherDs.MailOther. When a row is found, its has_pinned_file is set to true. The only thing that ties each local to its table is the query it sits next to. The numbers 1 to 3 carry no meaning, and they invite mix-ups if someone later reorders the cases or adds a new one. I am renaming them after their tables: mailInRow, mailOutRow and mailOtherRow.

Each case needs its own name because the cases share one switch scope. Reusing a single name like "row" would be a duplicate declaration and would not compile. Adding braced blocks per case would also work, but that changes more structure than this cleanup needs. The lookup predicate, the null check, the fall-through grouping of Protocol, Agreement and Other, and the comment about the lowercase hyphenated Guid folder names all stay as they are. Nothing outside these locals refers to them, so no other change is needed. Existing coverage of the migration, if there is any, should pass unchanged.